The certificate query on the Eldedex service is exposed as `FenlalioCertificateQuery`. That name comes from the shared framework, not from the certificate data it returns. Everything else in this area is built around the Vortal certificate entity, so the operation name confuses callers and does not match the rest of the contract.

The query should be available as `VortalCertificateQuery`, with matching request and response messages, and it should run against the Vortal certificate data. The generated service code should also stop importing namespaces it does not use, so it reads cleanly and stays in step with the other services.

Today the generated Eldedex service has a public virtual `FenlalioCertificateQuery`. It hands the request to `base.Execute` together with `FenlalioCertificateQueryImplementation`. That implementation opens a `RepositoryContext` and builds a `FenlalioCertificateQueryBusinessTransaction` from the `ApplicationInfo`, `SessionInfo` and `ProcessInfo` wrapped around `request.Info`. It maps the request in through `EldedexServiceAdapter.Transform`, executes, and maps `bt.Output` back out. The shape is fine. The problem is that every type in this chain carries the Fenlalio name.

The entity layer now has a `VortalCertificateQueryBusinessTransaction`. It queries `VortalCertificate` rows through `RepositoryContext.Current`, filters on Id, UserCode, UserDisplayName, DocumentReference, DocumentUID and DocumentType via `EldedexRepository.Matches`, and applies `WithAuditFields`. The sibling transactions for public key, certificate data, certificate information and revocation work on `VortalCertificate` as well. The service method therefore has to follow that name. Otherwise it points at a transaction class whose name no longer fits the rest of this family.

I am renaming the operation outright rather than keeping a Fenlalio-named wrapper that forwards to the new one. A forwarding alias would leave two names for the same query on the contract, which is the confusion I am trying to remove. The request and response messages are renamed in the contracts project to `VortalCertificateQueryRequestMessage` and `VortalCertificateQueryResponseMessage`, so the public method, the protected implementation and the transaction all switch together. The body stays the same apart from the type names: same `RepositoryContext` scope, same info objects, same adapter round trip.

The hand-written `EldedexService` now declares `IEldedexService` alongside `EldedexServiceGenerated`. That means the interface must declare `VortalCertificateQuery` with exactly this signature, or the class will not satisfy the interface. `EldedexServiceAdapter` also needs `Transform` overloads for the new request type and for the new transaction output. I still need to check both places, plus any client proxies or configuration that name the old operation. Existing callers of `FenlalioCertificateQuery` will break, so they need to be updated at the same time.

Separately, this file and the Tests service files import the Messaging.Async, Email entities, ErrorManagement message namespaces and the various Mapping namespaces. As far as I can tell nothing in these bodies uses them, so I am dropping them here and in the matching Tests and EldedexService files. If any of those Mapping namespaces no longer exists, removing the import is also what keeps the build working; that needs a quick compile to confirm.

A test should call `VortalCertificateQuery` with no `QueryParameters`. The transaction falls back to a fresh parameters object in that case, so all certificates should come back. Further tests should filter on each field in turn (Id, UserCode, DocumentUID and the others) and confirm that only matching rows are returned. They should also check that the `GetAuditFields` setting is reflected in the result. A test that the service type can be used through `IEldedexService` would catch any signature mismatch between the interface and the generated method.